Many MonoBehaviour methods in the Blobber class, and in the box and tank bullet behaviours, end with a redundant bare `return ;`, and some coroutines end with a trailing `yield break;`. This clutters the code and looks odd. I want these pointless statements gone, with no change in behaviour.

In Blobber, Awake, Start, Update and OnDestroy each end with a bare `return ;` just before the closing brace. In a void method that statement does nothing. The same pattern shows up in HealthBoxBehaviour, AmmoBoxBehaviour, TankBulletBehaviour and BoxBehaviour, and some BoxBehaviour coroutines end with `yield break;` as their last statement, which is just as redundant. The fix is to delete these trailing statements. Rewriting the method bodies or changing control flow is not needed.

The edge cases need care. BoxBehaviour.Effect becomes an empty virtual method, which is fine because HealthBoxBehaviour and AmmoBoxBehaviour probably override it. I must only remove returns and yield breaks that sit at the very end of a method. Early exits stay where they are. Each iterator must keep at least one `yield` after the edit, or it stops compiling as an IEnumerator. FallCoroutine still needs a check for that. Compiling and playing through a spawn, hit and despawn should show no change in behaviour.